The loop that picks students to make sick keeps its "already picked" bookkeeping in two near-identical branches. The comment on cantGetSickSet also says it holds only students unable to get sick, though made-sick students go in too. Please make the bookkeeping and its description clear and accurate, without changing which students get sick or when picking stops.

Today, after a pick, the made-sick branch adds the student to cantGetSickSet and breaks once the set covers students.Count. The ineligible branch does the same, but first checks Contains so a repeat pick is counted once. That guard adds nothing, because HashSet.Add is already idempotent. When the student is already present the count does not change, and it cannot already be at the limit, or the loop would have broken earlier. So both branches do one job. The field's summary is wrong, since made-sick students are recorded as well.

I'll keep CanGetSick and MarkAsSick with the sickStudents increment inside the condition. Then, after it, I'll do a single unconditional Add and the coverage check, with one comment saying each picked student counts once. I'm keeping the existing field name rather than renaming it, to keep the edit small, and updating its doc comment instead. A test should pin down three things. First, picking stops once every student has been picked once, whether made sick or ineligible. Second, repeat picks do not end the loop early. Third, the number of students made sick matches before and after.